The miniature-size property on the image container is named as a "scale factor", yet it returns a percentage (50 for the small thumbnail size, 150 for the large one). Callers read it as a percent. The misleading name invites misuse, such as multiplying by it as a ratio. It should be renamed to say that it is a percent, with behaviour left the same.

Today `CurrentMiniatureScaleFactor` returns `_currentMiniatureScaleSize * 50`. The remarks list values such as 150 for the large size, and the comment in the size-change handler notes that Small stores 1 (giving 50) and Large stores 3 (giving 150). So the value is a percentage, not a multiplier. In `SrcMedImage`, `UpdateMedImageMiniature` already stores the result in a local named `percent` and checks `percent <= 0`. The helper that fetches it, `GetMiniatureScaleFactor`, falls back to 100f when it finds no container, which also only makes sense as a percent. The name is the only thing that is wrong, so I am renaming the property to `CurrentMiniaturePercent` and the private helper to `GetMiniaturePercent` rather than changing the arithmetic.

The computation stays as it is. The field `_currentMiniatureScaleSize` keeps its name, because it holds the size selector rather than the percent. I will update the summary and the handler comment to the new name. Other references to the old property probably exist elsewhere, and they need a search so the build stays green. A test should check that the small selection yields 50 and the large one yields 150.